In the backup browser's main window, using Delete or Restore from the folder-contents menu with no item selected can fail instead of quietly doing nothing. A folder delete cancelled partway should also leave the folder listed. Both behaviours need a regression test so they stay fixed.

After the delete dialogs close, MainForm's folder-contents delete reads FolderContentsListView.SelectedItems[0].Text before it calls RefreshCurrentlySelectedNode, so it can reselect the item afterwards. With nothing selected, that index throws. The restore handler has a final else branch that assumes exactly one selected item and also indexes SelectedItems[0]. I plan to guard both: use an empty prior name when there is no selection, and take the single-file restore path only when the count is exactly one. That matches the guards being added to the versions-list handlers and to the other app's Form1. Keeping the empty name lets the refresh still run, which the view needs after a delete, rather than returning early.

The test backs up a.txt and sub/deep/c.txt, so the folder view lists two entries. First it selects "sub", answers Yes to the confirm dialog and Cancel on DeleteProgressDlg, then checks that two items remain. Next it clears the selection and calls the restore handler with no dialogs expected. It then calls the delete handler, answering Yes to the confirm dialog, and asserts that the count is still two.